Several local names in this socket utility mislead whoever reads them. The progress-length variable is misspelled "proguressLen". The wake-up token sender builds and sends a "<WU><@>" string but calls it a file list, copied from the file-list sender. In both chunked send loops, the counter called "sent" actually holds how many characters are still left to send. I want these names to describe what they hold, so the chunking loops can be followed and checked without mentally inverting the meaning. Behaviour must stay exactly as it is: same bytes, same chunk sizes, same order.

Right now the transfer routine works out a block count as fileLen / TAMANHO_BUFFER + 1. It stores that in proguressLen, puts it in para[0], and passes it cast to int to onSetProgressLengthHandler. The logic is fine; only the spelling is wrong. SendWakeUpToken builds its "<WU><@>" payload in a StringBuilder named fileListStringBuilder and reads it into sfileList. That is clearly copied from the file-list sender just below it. Both methods then run the same loop. They set "sent" to the string length. Each pass takes min(sent, TAMANHO_PACOTE) characters from pos, encodes them as ASCII, subtracts that from "sent", sends asynchronously and waits on sendDone. The loop repeats while sent > 0.

The real problem is that "sent" counts down. It starts at the full length and reaches zero when everything has gone out, so it means "remaining". Someone reading "while (sent > 0)" would think it means "until something has been sent" and misread the ending condition. In the wake-up method, "fileList" suggests the wrong payload. I'll rename the counter to remaining in both methods, the wake-up builder and string to wakeUpStringBuilder and sWakeUp, and proguressLen to progressLen. In the file-list method, fileListStringBuilder and sfileList are accurate, so they stay as they are.

Another option would be to pull the two nearly identical loops into one shared helper. That would change structure, and I can't fully check the try bodies and the removelist/sitems handling from the lines I'm working with. The goal here is readability only, with no behaviour change. So I'm keeping this to renames and leaving out any extraction. These are all locals, so nothing outside the methods depends on the names.

Some things must stay exactly the same. The ternary must still compare remaining against TAMANHO_PACOTE with ">". Substring must still start at pos with the same sendSize. The loop must still be a do/while, so at least one pass runs even for an empty string. The (int) cast on the progress length is unchanged, and so is the boxed long in para. I'll check that every use of the old names in these methods is replaced; the compiler will catch any I miss. In the same cleanup I'm also renaming wd_Closed and a StackPanel mislabeled treeView in the COM configuration class, again names only.

A rename shouldn't need new tests. If the socket code has any coverage, a check that wake-up and file-list sends produce identical byte streams before and after is enough. That check should include a string longer than TAMANHO_PACOTE, to cover chunk boundaries. It should also confirm that the progress length passed to the handler still equals fileLen / TAMANHO_BUFFER + 1.